The product master screen uses its own data-access class names for products, tax categories and product classifications, while other code uses the established table classes. We want one class per master table used consistently across screens, so behaviour and fixes don't diverge between duplicate wrappers.

Right now the form's initialisation builds `_product` as `ProductData`, `_taxRate` as `TaxRateClass` and `_productBanner` as `ProductBannerClass`, all on `FK01.gcnnMain`. It also creates `m_hinData` as a list of `ProductData.ProductRecord`. `m_clsSouko` already follows the `CLS_M50_Souko` convention. I'm retyping those fields in `MDL_M52_Main` to `CLS_M52_Hin`, `CLS_M01_Kazei` and the shared product-classification repository, so the constructors here must match or this won't compile. I'd rather switch callers outright than add import aliases, because an alias would keep two names alive for one table.

The record type moves to `CLS_M52_Hin.gtypHin` everywhere it is used. That covers the form's field, the update and `HinWriteList` paths, the list and individual checks, and the print settings form. `FRM_M21_001` should take the same classification class in place of `CLS_M51_HinBnr`. It still needs a look that `gtypHin` offers the same `Initialize(True)` and `GENKA_HOU`/`TANA_HOU` defaults, and that `CLS_M52_Hin` offers the same `GetHin` signature, that the callers rely on. A test should check that the form loads and fills its list, and that the default costing method after `Initialize(True)` is unchanged. It should also check that printing still retrieves rows through `GetHin`.